Three entries in the eSocial "Testes Anteriores" menu do nothing today. They pass the group check and then show only the generic "option not available" notice (0999). These are the S1050 working-hours entry (E-X-C-5), the cleanup of the employer's remittances in the eSocial test environment (E-X-L) and the restart of the tests (E-X-R). Testers need them working again. E-X-C-5 should put the S1050 on the waiting list. E-X-L should delete the test-environment remittances. E-X-R should ask for confirmation, set the remittances that have a TEST receipt back to pending, log this, and report that it is done.

Each of the three handlers calls Menus_Liberado with "ESOCIAL_TESTE" and its code, then calls MSGBOX_ROTINA("0999", ""), so the user gets only a not-available notice. The E-X-C-5 comment even says the S1050 is no longer sent under layout S-1.1. The support menu elsewhere is getting the same two building blocks, eSocial_Limpeza_Producao_Restrita and eSocial_Base_Lannelor_Zerada, for its S-1 cleanup. Those routines should exist at module level, so this form can call them directly rather than duplicate the logic. E-X-C-5 follows the EvitaDUP_eSocial_Gera_Remessas_* pattern the other generators use. I call EvitaDUP_eSocial_Gera_Remessas_1050, which I expect to exist or to be added next to the others, and that needs a look.

The E-X-R reset is the destructive one, because it turns receipted test remittances back into pending ones. So I put a confirmation through MSGBOX_ROTINA("2102", …) and exit unless Resposta is vbYes. After the reset I write a Gravacao_LOG entry using wwTimer3x. That value is probably set by Menus_Liberado for the menu code, but I should confirm it. Then I show a 0090 confirmation. E-X-L just calls the cleanup with no extra prompt, like the S-1 handler. That handler checks ERRO after the cleanup before zeroing the base. Here E-X-L only cleans and E-X-R only resets, so there is no chained step to guard. The comment on the S1050 entry must be rewritten, because the old text about it no longer being sent would now be wrong.

A test should confirm four things. Answering No on E-X-R leaves the base untouched and writes no log. Answering Yes returns TEST-receipt remittances to pending and logs "Base do Lannelor na Posição Inicial dos Testes". E-X-L reaches the cleanup routine. E-X-C-5 queues S1050 remittances without creating duplicates. A user without the menu permission should still be stopped before any of these actions run.